In a new company the restaurant menu column setting is unsaved and reads as 0. The settings page treats that as 3 columns, but the sale screens build only the first button of the menu. They should lay out the full menu, three buttons per row.

In this form, the menu builder reads FewColInRestMenu through m_SoftwareSettingDA.GetIdByName and uses it directly as the divisor in Math.DivRem((i + 1), FewCol, ...) to decide when to wrap to a new row. When nothing is saved, the value comes back as 0. DivRem then throws DivideByZeroException after the first button is placed. The catch below absorbs it and the rest of the menu is never built. Three other forms read the same setting the same way and fail identically.

The fix is to treat 0 as 3 right after the read, matching what the settings page displays. That way the layout arithmetic stays untouched. I'm doing this at each read site rather than writing a default into the database, because companies that already exist would still hold 0. I'm keeping the fallback to exactly 0, so any other saved value keeps its current behaviour. The comments that describe the throw should go. The restaurant sale test should set the column count to 0, still see both buttons and complete the invoice, then restore the value to 3.